The view-model projects are having their stale using directives cleared out. The pay-folder code that copies selected, unpaid room lines for an order must still build and behave exactly as before. It should not depend on which namespaces the file happens to import.

This method builds RoomDetailsList from roomInfo.RoomDetailsList. It keeps only lines where IsSelected is true and PayStatus is 0, and deep-clones each one with ObjectCopierExtensions.DeepClone. That way the order works on copies, while the caller's full list stays by reference. The call names ObjectCopierExtensions without a namespace, so it only resolves through whatever using directives are present. The unused-import cleanup is pruning those directives, so that bare name probably stops resolving here, or becomes unclear.

I could add a using SeviceLayer directive instead. But the next line already writes SeviceLayer.Log4NetService in full, so qualifying the call as SeviceLayer.ObjectCopierExtensions matches the file's own style. It also survives later import trimming. Nothing else about the query changes: the filter, the deep copy and the logged sum of ActualPrice stay as they are. A test should pin down that the project compiles. It should also check that RoomDetailsList holds only selected, unpaid lines, and that those lines are distinct objects from the caller's list.